When a non-startup log is converted to CSV and its "DATA:" header cannot be read, the failure is hidden. The file then goes to a different log parser, which can give a wrong CSV or a confusing error. Such header failures should surface as the real error instead.

Right now the conversion routine creates a CommonParser before it checks whether the name contains "START". For every other log it runs common.Parse inside a Try helper that catches all exceptions and returns false. If the header read fails, the condition is simply false and control falls through to the remaining branches, the last of which exports via CsvExportTotalErr. By then the stream has probably been partly read, and the real cause is lost. As far as I can tell, every non-START log needs the "DATA:" header that CommonParser reads first, so a failure there means the log is bad, not that it is another kind of log.

My plan is to have the START branch return after writing its CSV. Then I create the CommonParser and call Parse directly, so any exception reaches the caller, and only after that branch on IsiSonic4000. Once nothing uses Try I delete it rather than keep a catch-all. Startup logs should behave as before. A test should check that a non-START log without a valid header throws instead of writing a CSV, and that iSonic4000 and the other log types still go to their parsers.